Car tree properties, such as the registration number, do not show for car leaves in this model's car tree. The properties callback keys on a node type that no longer matches how vehicle leaves are now typed. Cars should get their device properties again, and groups should still get none.

Right now the car tree builder in this model gets a properties callback. That callback calls settings.TreePropertiesDevice only when it.Type equals GarraTix.GroupNodeType.Car, and returns null for every other type. The related builders now tell leaves from groups with GroupNodeType.Element and GroupNodeType.Group, where they used ElAtom and ElGroup before. So the check for leaves here should probably test Element too, or car leaves will likely end up without their data payload. I'll switch the comparison to GroupNodeType.Element and keep everything else as it is: the image lambda, the hideNumber argument, the comparer, and the AllowedCars restriction passed only when PeriodOn is set.

OneTimeLinkModel still compares against GroupNodeType.Node. I need to check whether that is still the leaf value or should also become Element. A test should build a tree that has one group and one car. It should then check that the car node carries TreePropertiesItem data and the group node gets null.